Running set-llm-host with an IPv6 address such as ::1 passes validation but writes a malformed endpoint URL, because the address sits bare before the port. IPv6 hosts should work, so the stored LLM endpoints need to be usable URLs.

Today UpdateAsync checks the input with IPAddress.TryParse and throws away the parsed value. It then builds the base URL by putting the raw string straight in front of ":11434". For IPv4 that is fine. For IPv6, though, the colons in the address run into the port separator, so the URL is invalid. A URL host needs an IPv6 literal wrapped in square brackets. My fix keeps the parsed IPAddress and checks whether its AddressFamily is InterNetworkV6. If it is, I build the URL from the formatted address in brackets; otherwise I keep the current string unchanged. Using the parsed value, rather than scanning the text for colons, relies on the parser's own view of the address family.

One case still needs a look. The IPv6 branch uses the address's formatted string, not the raw input, so a longer spelling of an address will probably be normalised, and a scope ID may appear as "%n", which might need escaping in a URL. To cover the change, I'll add an end-to-end test that runs set-llm-host with "::1". It should exit with code 0 and report that the existing row pointing at http://127.0.0.1:11434 now points at http://[::1]:11434.